When a level's gate closes because bombs go live again (for example after an EMP wears off) and then reopens, its countdown starts over from the full time. The countdown should run once from the gate's first opening, so reopening must not reset the player's remaining time.

Today, every time the door tween plays forward, Checkpoint checks whether the gate's grandparent Line belongs to GameMaster.Instance.level. If it does, it calls ActivateCheckpointTimer, shows the gate timer UI, sets isTimerRunning and recomputes timer from GroundGeneration.Instance.CalculateTimeToCheckpoint(). A gate can close and reopen, for instance when an EMP's effect ends and bombs are no longer all defused, and then defusing them again reopens it. Each reopening passes the same check and restarts the countdown from scratch. I can't reuse isTimerRunning to block this, because that flag probably changes while the timer runs out or the gate closes. I'll add a private isTimerStarted flag instead. It is set the first time the countdown starts and becomes part of the condition, so a reopened gate just opens.

Gates on other levels behave as they do now. Whether anything else resets a Checkpoint for reuse, such as pooling, still needs a look, because the flag would then have to be cleared there. The test should use two EMPs with a wait in between. After the second opening, the gate timer text should show the time left from the first opening, which is a value between 1 and 9, and not a fresh full countdown.